In the completion-set list UI, the move-up and move-down actions misbehave when no completion set is selected. Instead of erroring or acting on a missing item, they should do nothing when the selection is empty, so users can click them freely.

Both handlers read the rotate set list from TorlatixDBSetting.getInstance().ComplementSetting.RotateSetList. They cast 補完セットリスト.SelectedItem to ComplementSet and then compute a neighbouring index from SelectedIndex, minus one for up and plus one for down. With nothing selected, SelectedItem is null and SelectedIndex is probably -1. The up handler then computes -2 and the down handler computes 0. The later reordering of `list` probably works with `selected`, so it can end up removing or inserting null, or picking the wrong position. The clean fix is to leave each handler right after the cast when `selected` is null. Checking SelectedIndex instead would also work, but the null item is the value that is actually used later, so I test that.

The guard must be in both handlers. The wrap-around checks (`index < 0` and `index > list.Count - 1`) stay as they are for real selections. Tests should show that with an empty selection both actions leave the list and its order unchanged. They should also show that a selected item still moves up and down, including the wrap at either end.